When the common impacts tool runs a second time with a different set of sensitive lands, the buildings layer keeps the first run's per-land attributes. For example, "Building Impact on wetlands" lingers after the user switches to marsh. Stale columns mislead users, so each rerun should remove them.

In the cleanup switch on geometry type, the polygon branch builds only one attribute name per sensitive land, from str_attribute_OVERLAPAREA with SLName. The code after the switch probably uses sAttributeName to alert and delete. A polygon run apparently leaves two columns per land on the building area layer: the impact one, from str_attribute_IMPACTSLAND, and the area one. The current branch matches neither correctly. So the impact column survives and reruns pile up old lands.

The switch hands only one name onward. Rather than restructure it, I will handle the impact attribute inside the polygon case. If this.Analysis.Layers[_CommonImpactsTool.BuildingAreaLayer].Attributes contains it, I raise StoreAlert for the building layer and call DeleteAttribute. Then I set sAttributeName to the str_attribute_AREASLAND name so the existing shared path deals with the area column. The Contains guard matters because a land may never have produced an impact column. I still need to check that the other geometry branches don't leave columns behind the same way. A test should run once with wetlands, then rerun with marsh selected. It should assert that "Building Impact on wetlands" is gone, that "Building Impact on marsh" exists, and that the crossed area value is correct.